The scripted host that drives scenes has two gaps. The first is timing: a script can only advance a fixed number of frames. Frames run as fast as the machine allows, so a reply from a web service rarely arrives before the script moves on, and the script cannot give the engine real time to receive it. The second is the scene dump: tiles that are made at run time have empty names and all fall into one nameless group, so they cannot be told apart. Scripts need a way to let real seconds pass while frames keep running, and the dump needs a readable label for unnamed tiles. Both matter for exercising scenes, such as the new dungeon scene, that build their tiles while running and call out to services.

The command loop handles "frames" by calling EngineLoop.Frame n times with no pause. That counts frames, not time. An answer from a web client probably lands on some other thread or callback that depends on wall-clock time, so even a large frame count can finish before anything comes back. I will add a "wait" command that takes seconds, parsed with F so it uses the invariant culture. It runs one frame, sleeps about 16 ms, and stops once DateTime.Now passes the deadline. This keeps the pace near 60 frames a second, so the engine sees something close to its normal cadence. A single long sleep would not work, because anything that needs frames to pump it would stall during the sleep. A wait of zero or a negative value simply runs no frames.

In Dump, the Tilemap case groups tiles by t.name. Tiles that the generator builds at run time, such as blank tiles or ones made from sprites, probably have an empty name, so they all collapse into a single "" group. I will add a TileName helper. It returns the name when there is one. Otherwise, if the tile is a Tile with a sprite, it returns "unnamed WxH" using the sprite's texture size, and if not, plain "unnamed". Those groups are then sorted and counted the same way named tiles are.

A test should check two things. First, that "wait" really lets real time pass, so that a pending service reply shows up afterwards. Second, that a dump of a run-time tilemap lists the sized "unnamed" groups with correct counts, while named tiles still group by their names.